The WinForms samples no longer build against the scheduling library. The designer code still refers to view enums, styles and related types at their old place in the MindFusion.Scheduling namespace. They now sit under MindFusion.Scheduling.WinForms. The samples should compile again so they can be run and tested.

In the Clipboard sample's InitializeComponent, the _schedule control's CurrentView is set to MindFusion.Scheduling.CalendarView.Timetable. The new tests and the other samples refer to CalendarView as MindFusion.Scheduling.WinForms.CalendarView, so the fully qualified reference here probably no longer resolves. I'll requalify it to MindFusion.Scheduling.WinForms.CalendarView.Timetable and keep the same value. A using directive or a shorter name would also work, but designer files write full names out, and the designer may regenerate them that way anyway, so I'll match that style. The view stays Timetable.

The same fix is needed in the other samples: CustomEvents' CurrentView, and Demo's Style, MinuteFormat and Calendar references. I'll grep for every remaining MindFusion.Scheduling.X that has moved. A test should build ClipboardSample.MainForm without errors and then do a copy followed by a paste. The copy should land at the clicked cell, keep its length, and get a new Id.